When the host is told to move to a place that the navmesh cannot reach, such as a spot behind a solid wall, it should stay where it is. It should not walk and it should not send a move command to the server. The test suite needs coverage for this case.

The change is only a test, so I am pinning down how TryMoveTo behaves when path finding fails. The map format here is a header line "-5 -5 1" followed by rows of '.' and '#'. It probably gives the origin and cell size. I build a ten-row map with a full row of '#' and no opening, then ask the host to go to a point on the far side. I expect NavmeshPathFinder to return no path. The host should then neither move locally nor send ID_DOMOVE. I still need to check whether TryMoveTo falls back to a straight-line move when there is no path, because that would make this test fail and need a fix.

For the assertions, after Tick(20) I compare flat positions within 0.1, and I check that the server log has no "recv 433 cmd" entry carrying the DOMOVE id. The navmesh is global state, so I reset it with Init(null) and delete the temp file. That keeps the other tests from picking up this map.